Two helpers in the updater's folder and path utility class carry small redundancies. One is a temporary variable that is only returned. The other is a `.ToString()` called on a value that is already a string. Clean them up so the code reads clearly, with no change in behaviour.

In the `GetSubFolder` overload that takes a parent folder and subfolders, the result of the inner `GetSubFolder` call goes into `fullpath` and is returned on the next line. The variable adds nothing, so I return the call directly. In the relative-path helper, the unescaped relative URI string goes through `.Replace("/", @"\")`, which already returns a string. The trailing `.ToString()` is a no-op, so I drop it before it reaches `Path.Combine`.

Neither edit changes behaviour. `Union` still removes duplicate folder names as it does now; I keep that as is, since it is outside this tidy-up and may deserve a separate look. No callers need to change. A test could pin the current outputs, such as the combined relative path for a nested file and the subfolder path for a parent plus subfolders, to show the results are identical.